Many UI test classes each carry their own private copy of the same recursive helper that gathers a control's text and all its children's texts into one string. One copy also reads ListView item sub-items. I want one shared version, so fixes reach every test and the copies stop drifting.

Today each test class defines a private static Textos(Control) that starts from the parent's Text and recurses through Controls, joining with spaces. Some copies name their variables in Portuguese and some in English, but the logic is identical. One copy differs: when the control is a ListView, it also appends every sub-item's text. That divergence is the real risk. A screen whose messages sit in a list is only readable in the one class that happened to grow the extra branch.

I plan to put a single Textos on a shared static class, RegistroTeste, and bring it in with `using static SGE.Tests.RegistroTeste` in each test file. The call sites stay unchanged. A base class would force an inheritance chain onto fixtures that don't need one. The shared version should keep the ListView branch, because the class that relies on it would otherwise lose text. For the other classes, the extra text only lengthens the string. Contains-style checks still pass, but any assertion that some text is absent needs a look. A test should confirm that nested control texts and ListView sub-item texts both appear in the result.